When an attendant taps Aceptar on the top-up screen with the phone number left blank or without choosing an amount, the app does nothing useful. It can crash on the amount, or it sends an empty number to the service. The screen should refuse the submission with a short message saying which field is missing: the phone number or the top-up value.

Right now ButtonAceptar_Click builds the DatosRecarga straight from the form and starts RealizarRecarga. It calls int.Parse on EditTextValorDinero.Text inline. If no amount button was pressed, that text is probably empty, so int.Parse throws inside the click handler. An empty EditTextNumeroRecarga is sent through to the service as it is. I'll check both fields before anything else. If the number is an empty string, I show a Toast saying "Ingrese el número de celular" and return. If int.TryParse on the amount fails, I show "Ingrese el valor de la recarga" and return, and I reuse the parsed value as valorRecarga. That way parsing happens once, and nothing builds the request or calls the service for bad input.

I'll leave the format check on the number, such as rejecting "300-1234567", to the service. That reply and the wrong-key reply ("Credenciales incorrectas") come back from the server. So the client check only covers a blank number and a missing or non-numeric amount. The tests should drive the screen four ways: no number, no amount, wrong key, and a malformed number. Each should show the right toast or service message and never reach ObdarixExitoRecargaActivity. The approved top-up should still show the authorization.